Several configuration screens misbehave around sub-screens and failed saves. When a sub-screen opened from a configuration screen returns, the parent screen closes itself instead of staying open until Voltar or Confirmar. When Confirmar fails, for example because the controller type is unknown, the screen stays locked. Parent screens should stay open and usable after a sub-screen closes, and they should unlock after a failed confirm. Tests should cover this.

In the configuration view models, each button handler follows the same pattern. It sets UILivre to false, marks its button Pressionado, awaits NavigationController.RunAsync on the sub-screen, then calls Finish(Void.Value) on itself, and only after that restores the button and UILivre. Calling Finish there ends the parent screen's own run whenever a child returns, which is wrong: the screen should keep running until the user picks Voltar or Confirmar. I'm dropping those Finish calls. In the confirm handlers, the switch over SprayerViewModel.TipoControlador sits outside any guard, so an unexpected value or a failed cast leaves UILivre false. Wrapping the switch in a try means UILivre can be restored on that path, and the exception can still surface where a caller awaits TaskBtnConfirmar directly.

The tests should pin both sides of this. In the dose flow, I set TipoControlador to (EnumTipoControlador)99 and tap Confirmar. The dose screen should still be Topo with UILivre true. Then I switch back to Simulacao and confirm the save still succeeds. In the calibration test, I keep the informacoes reference and assert its UILivre stays false while the calibration child is still active. That shows the parent is still running and locked, not finished. The installation tests should likewise check that the sub-screen button states stay Pressionado and the parent screen stays on Topo.